The shared model object that the report builders read from now exposes its sub-objects (model definition, coefficient matrices, robust-iteration results, per-observation arrays) under shorter member names. This report file still reaches them through the older, longer names, so it no longer lines up with the model type and the project will not build. Bring this file's accesses in line with the model's current member names so that the coefficient table and the robust-iteration table compile again. The printed reports must not change: same rows, same columns, same labels, same formatting and page breaks.

This file builds two tables from `_model`. The first walks from `_model.Model2.NoInt` to `_model.Nax` and maps each position through `_model.i` to a coefficient index. For each coefficient it prints the label from `XLab`, the formatted `Beta`, `SeBeta`, `StdBeta`, `TvBeta` and `TpBeta`, a significance label picked by comparing `TpBeta` with `AlphaTests`, and an adjusted value from `NormalDistribution.RoundOff` unless `TvBeta` holds the -1.7E+308 absent marker. The second table sets the output width to 7 plus `_model.Robust.iter`, then loops from 0 to `iter - 1` and prints `MaxChange`, `R25`, `R50`, `R75` and `R100` for each iteration.

The reason for the work is that the model's members have been renamed. The definition object is now `Mdl`, the matrices are `Mat`, and the robust results are `Rob`. The other report builders that read the same object are moving to those names as well. `ReportBuilder22` and `ReportBuilder5` switch their `Matrices` and `Model2` accesses, and the setup code switches `Arrays` to `A`. Until this file follows, every `_model.Model2`, `_model.Matrices` and `_model.Robust` reference here fails to resolve.

I could add forwarding properties on the model type under the old names so this file keeps compiling untouched. That would leave two names for every sub-object, and the sibling builders are already taking the direct rename. So I update the references in place and keep everything else as it is. `_model.i`, `_model.Nax`, `_model.df`, `_model.AlphaTests` and `_model.Fmt(...)` are top-level members that keep their names, so those calls stay. The two comments that mention `_model.Model2.NoInt` and `_model.Robust.iter` describe the logic, not the member paths. I leave them in this pass, though they now name members that no longer exist and could be reworded later.

Every lookup keeps the same index and the same format slot, and only the owning member changes. `Beta` still uses `Fmt(1)`, `SeBeta` `Fmt(10)`, `StdBeta` `Fmt(2)`, `TvBeta` `Fmt(12)`, `TpBeta` `Fmt(8)`, `MaxChange` `Fmt(12)` and the R columns `Fmt(14)`. The loop bounds, the -1.7E+308 check, the `<=` comparison against `AlphaTests` and the page-break condition keep their current logic. The zero-iteration case behaves as before: with `iter` at 0 the robust loop body never runs. The first loop still starts at `NoInt`, so it includes index 0 only when `NoInt` is 0.

There may be other references to the old member names elsewhere in the project. Other report builders, helpers, or code that fills `Model2`, `Matrices`, `Robust` or `Arrays` would all have to switch in the same pass. Otherwise the build breaks somewhere else. A project-wide search for `.Model2.`, `.Matrices.`, `.Robust.` and `.Arrays.` on the model object should turn them up, though I still need to check that the same words are not used for unrelated objects.

For testing, the main thing to pin down is that output stays identical. I would render the coefficient table and the robust-iteration table for a fixed model and compare them against output from before the rename. The model should cover both `NoInt` values, at least one coefficient with the absent `TvBeta` marker, a p value exactly equal to `AlphaTests`, and both a zero and a nonzero robust iteration count. A clean build that leaves no old member names anywhere is the other check.